The car scripts are hard to read because of misspelled and misleading names. In the player car control script, the drift timer field and the collision-force coroutine are misspelled, and the auto-drive speed variable is called `rnd` even though it is a fixed 100. There is also noise like `gameObject.transform`, `GetChild(...).transform`, a `? true : false` ternary and a duplicate elapsed-time variable. The camera, AI and boost-spawn scripts have the same kinds of problems. I want these cleaned up without changing gameplay, so the next person can follow the code.

The player control script works, but several names get in the way of reading it. The drift timer is `mDriftime`, and it is used in the drift routine. It counts up by `Time.deltaTime * 2` while steering is near centre, and the drift ends once it passes 2. The collision coroutine is `ApplyCoolisionForce` and is started from Update next to `Boost` and `ApplyJumpForce`. In `AutoMove` the target speed is a local called `rnd` that is always set to 100. Nothing about it is random, so the name suggests behaviour that does not exist.

I'll rename these to `mDriftTime`, `ApplyCollisionForce` and `desiredSpeed`. `mDriftime` is private and has no `[SerializeField]`, so Unity does not serialize it and the rename loses no inspector data. The coroutine is started by passing the method call itself, not a string, so the compiler catches every call site. Still, I should search the project for any `StartCoroutine("...")` or `SendMessage` that names the old spelling, because those would fail silently. In `AutoMove` only the name changes. The acceleration sign, the clamp, the Perlin scaling and `Mathf.Sign(desiredSpeed)` all compute exactly what they did with `rnd`.

The rest is removing redundant hops. On a MonoBehaviour, `gameObject.transform` is just `transform`. `GetChild` already returns a Transform, so `.gameObject.transform` or `.transform` after it adds nothing. This applies to the firework and boost-effect lookups in Awake, the touch-indicator images that follow the mouse, and the wrong-direction text. The ternary `counter1 % 5 == 0 ? true : false` becomes the comparison itself. In the timer display, `t` and `mPlayerTime` are both `Time.time - StartTime` computed in the same frame. `Time.time` does not change within a frame, so the two are identical and I can format minutes and seconds straight from `mPlayerTime`.

Other files have the same problems, so I'll fix them together. In the camera script, `deafaultFOV` becomes `defaultFOV` and `rotationVactor` becomes `rotationVector`. A local there shadows the `CurrentAngleZ` field while actually holding the car's x angle, so I'll rename it to `wantedAngleX`. In that script, `GetChild(...).transform` and `GameObject.Find(...).gameObject` drop their extra hop. `(int)SleepTimeout.NeverSleep` loses its cast, since `NeverSleep` is already an int constant. In the AI script, `isTakker` becomes `isCarContact`, and the comments that mention it need updating too. In the boost spawner, `incre2` becomes `firstPoint`, because it is the starting waypoint index. These are all private or local names, but I'll check for any remaining references after the renames.

I'm choosing rename-and-simplify only, not a broader refactor. There are many hard-coded child indices such as `GetChild(7)`, `GetChild(5)` and `GetChild(0).GetChild(11)`. Caching those as serialized references would be clearer, but it would need scene and prefab edits and carries a real risk of wiring mistakes. That belongs in a separate change. The same goes for the repeated `GetComponent<Text>()` calls in Update: worth caching, but that is a performance change, not a readability one.

There are no behaviour changes to test, so verification is about making sure nothing shifted. The project should compile cleanly, and a search should find none of the old names. In play mode, a drift should still end about a second after centring the steering. The lap timer should show the same minutes and seconds format. A boost collision should still start the collision-force coroutine. The wrong-direction text should still blink, and the camera FOV should still widen during boost, jump or drift. The AI cars should still slow down after touching each other.